The SMTP engine's startup and service code is still written against older names from the shared PellaLor.Common library. It calls AssemblyResolver, NTKernel, ReaderWriterLockSlimEx, Configuration.GetSection, a two-argument DistributeCommand and AsyncInvoke with NoParamDelegate. The common library now exposes these under different names and signatures, so the engine no longer builds against it. The engine needs to compile and behave as it does today on the current library: resolver attach and permission check before bootstrapping, async start and restart, the engine port read from configuration, and the restart broadcast to servers and clients.

Today the entry point attaches AssemblyResolver and calls NTKernel.EnsureUnmanagedCodePermission before it creates any Bootstrapper. The comment there says that ordering matters, so I keep it as it is. The shared lock is a ReaderWriterLockSlimEx, and the port property opens its settings through Configuration.GetSection. Start and RestartService queue their internal methods with AsyncInvoke.FireAndForget wrapped in NoParamDelegate. The restart broadcast passes only the tag and CommandTypeEnum.adServerAndClients. None of these signatures exist in the current common library, which is why this file breaks.

I replace each call with its current equivalent and leave behaviour alone. The resolver and permission calls become PellaLor.Common.IO.AssemblyLoader.Attach and PellaLor.Common.Interop.Win32.Win32Kernel.EnsureUnmanagedCodePermission, fully qualified, so I don't have to add usings that might clash with something else. The lock becomes ReaderWriterLock, which the administration interface also uses now. The settings section is constructed directly, with the same path and flags. The fire-and-forget calls take a plain Action and go through AsynchroniousInvoke, matching the statistics provider. DistributeCommand now takes an extra argument between the tag and the command type. The restart carries no data, so I pass null. I still need to confirm that the new overload accepts null there.

One thing to watch is the bare ReaderWriterLock name. In another file it has to be written as PellaLor.Common.Threading.ReaderWriterLock to avoid System.Threading, so I need to check whether the name is ambiguous here too. Other files, such as the user directory's logon code and the statistics provider, move to the same APIs in this same update. Tests should check that the resolver and permission check still run before bootstrapping, that the port still falls back to 5001 when nothing is stored, and that Start and RestartService still return at once while the work runs in the background.